In the refresh-countdown loop, the out variable from TryGetTodayResetTime is called lastResetServerTime, yet it holds today's reset time, which the code expects may still be ahead of now. The misleading name invites logic mistakes. It should be named for what it holds.

Today the loop walks refreshData.TimeSpans.Elements and asks ManagerMediator.SystemTimeManager.TryGetTodayResetTime for each span. For each entry in refreshData.ActionPairs it returns the seconds until that reset. It does so only if the reset is later than the action's LastRefreshTime and also later than ServerTime. It divides the millisecond gap by SystemTimeManager.MilliSecondsPerSecond. The comment above the check already says "today's reset, which is still ahead". The variable name lastResetServerTime says the opposite, a reset already in the past. A reader could easily "fix" the ServerTime comparison the wrong way because of it.

I'm renaming it to todayResetServerTime to match the method and the comment. The conditions, the arithmetic and the early return stay exactly as they are, so behaviour does not change. A sibling loop built on CentreServerSystemTimeManager has the same misnamed variable, so I rename it there too for consistency. No test change is needed beyond confirming the build and existing countdown behaviour are unaffected.